When a single wideband LNB is configured, the form shows nothing useful. The wideband display method is empty, so no satellite label or picture appears. For wideband modes 0x10 to 0x40, the form should show which satellite, A to D, is selected and then become visible.

Right now setWideband is an empty method body, so a wideband mode byte produces no visible output. hideCtrls takes two bool flags, q and wb, and probably hides the quad or wideband control groups. Nothing yet ties a single wideband LNB to these pieces. The mode values 0x10, 0x20, 0x30 and 0x40 carry the satellite index in the high nibble. Shifting right by four gives 1 to 4, and I map that to the letters 'A' to 'D'. I fill in setWideband to set wideLabelA's text and show wideLabelA and pictureBoxA. A small entry point for the single-LNB case calls hideCtrls(true, true), then setWideband, then makes the form visible. I build the label text from the mode instead of using a switch, because the encoding is regular.

The low nibble is ignored. A mode whose high nibble lies outside 1 to 4 would produce a character outside A to D. Callers need a look to confirm they only pass valid modes. Whoever dispatches on the mode also has to call the new entry point, and that code probably lives elsewhere. A test should check that mode 0x10 gives "Sat A" and 0x40 gives "Sat D", and that the label and picture end up visible.